When a trade reversal fails, the trade details window can give the wrong answer or none at all. A failed response with no error details is reported as "Trade reversed" with the success flag false. An unexpected exception in the reversal callback is only logged, so the user never hears back. An error message containing braces can also break the error text. Every failed reversal should be reported to the view as not reversed, and only a truly successful response should say "Trade reversed".

HandlerRestResponseReverseEvent takes the message from ProcessResponse. An empty message means no error was found, so it sets "Trade reversed" and copies reverseTradeResponse.Success. The comment in ProcessResponse claims ProcessGlobalErrors catches a failed response without error details. It actually only catches a successful response that carries an error. So a response with Success false and no details gives an empty message and reaches the success branch, and the view gets "Trade reversed" with false. A null response would throw there.

I will keep the empty-message branch and decide the outcome inside it. Success is true only when the response is not null and its Success is true. Otherwise the message comes from CreateTradeReverseErrorMessage with a note that the reversal failed without error details. I route it through that helper, not a hard-coded string, so this failure reads like the other reverse errors. The test expects "Trade could not be reversed", which is probably what the helper produces; I still need to confirm that. I will also fix the ProcessResponse comment. In the generic catch of the callback I will keep the log and also call _view?.OnSTPAdminResponse("Trade could not be reversed", false), using the null-conditional in case the view is gone. In the error-message builder I will pass response.Error.Message directly, not through a nested string.Format, so braces in the text cannot throw.

The test should call HandlerRestResponseReverseEvent with a GenericPayloadResponse whose Success is false and which has no error. It should assert the view receives "False Trade could not be reversed", next to the existing checks for a real success and a thrown failure.